The attendance screen's roster-building code builds every string, including the Find paths for each Meibo row, the debug log line and the seat-number/name label, through the Boo runtime's dynamic addition helper. The goal is to stop depending on the Boo.Lang.Runtime library, so the project can build without it, while every label, path and log message keeps exactly the same text it has today.

Right now each roster row is found with RuntimeServices.op_Addition chains: "Ichiran/Meibo" plus the index plus "/Name". The debug line joins the family name, "///", the index and "番号". The label joins "出席番号", the 1-based seat number, two newlines, the family name, a space and the given name. All the operands are strings or ints, so ordinary C# string concatenation gives the same text. With that, the Boo using directive can go. I prefer plain + over string.Format or interpolation because it reads closest to what is there now, and it matches how the sibling managers (DateSaveLoad, JyugyouManager, GamenSukiruUpMangaer) are being converted. There, UnboxInt32 reads become Convert.ToInt32.

The edge cases: int-to-string conversion has to match what op_Addition produced, and plain decimal ToString should. Null names would become empty strings, which is probably fine. Nothing else in this class uses Boo, as far as I can tell. Other files that still reference Boo.Lang.Runtime need a look before the assembly reference can be dropped. A test should check that row i finds the "Ichiran/Meibo{i}/Name" path and that the label reads "出席番号{i+1}", two newlines, then sei and mei with one space between them.